When a method has overloads, the attribute-checking logic rejects the overload whose parameters actually match the searched signature, and accepts the ones that don't. Attributes end up attributed to the wrong overload. The matching overload should be kept, and non-matching ones rejected.

In this branch, once OverrideDetected is set, the code calls MemberAttributeFunctions.MatchParamSignatures on the parameter text. It splits that text on commas with TextParser.SplitParameters and passes NumberOfParams, MethodDataToLookFor and ParamDataList. If the call returns true, the candidate is rejected. That is backwards. The method we are looking for is the one that matches, so it gets thrown away, while every other overload passes this check. The comment repeats the same mistake: it says a method that "still matches" is rejected.

The fix is to negate the call, so a candidate is rejected only when its signature does not match. I also need to correct the comment. When there are no overloads, nothing changes, and the earlier usesAnonymousMethod rejection stays as it is. I'm not changing MatchParamSignatures itself. Its true-on-match meaning is probably relied on elsewhere and looks right.

A test should take a class with two overloads of the same name, only one carrying the attribute, and check that only that overload is reported.